Several window and view-model classes use local names that mislead readers. In the race control window, the loaded module state is called `settings`, the size-menu tuple is read through `Item1` and `Item2`, and the driver-click pattern variable is a bare `p`. Similar names appear elsewhere in the overlay UI, such as `IsDnf` flags that also cover the safety car, `ownedWait`, `watching`, `a` and `b`. These names should be renamed so each says what it holds. Behaviour must stay exactly the same. The goal is to make the code easier to read and safer to maintain.

In RaceControlWindow the constructor loads `_settingsStore.Load().Modules.GetValueOrDefault("RaceControl", new ModuleState())` into a variable named `settings`. That value is a ModuleState, so `state` describes it better and avoids confusion with the store itself. The variable feeds `_size`, the 290 and 320 minimum-dimension check before `_appWindow.Resize`, the `ApplySize` fallback, and `GetVisiblePosition`. All of these keep their exact logic and only the name changes. In `OnRightTapped` the loop walks an array of (string, ModuleSize) tuples and reads them as `option.Item1` and `option.Item2`. I'll deconstruct them in the foreach header into `label` and `size`. This could shadow something, but `_size` is the field and the local is `size`, so the `IsChecked = _size == size` comparison stays correct. The click lambda now captures the deconstructed `size` per iteration, which matches the old capture of `option`. In `OnDriverClicked` the property pattern `Tag: int p` becomes `driverNumber`, with the same `> 0` guard before `_selectionCoordinator.Select`.

The same cleanup runs through other files. In StandingsWindow, `WidthByState` and `HeightByState` are keyed by ModuleSize, so they become `...BySize`. PitStopRecordViewModel switches from `Item1` and `Item3` to the named `Letter` and `Brush` elements, which means `TyreVisual` probably needs named tuple elements. TrackMapWindow renames `IsDnf` to `IsOut`, because the safety-car marker also sets it. It also renames the odd `valid` to `isSafetyCar`, since that variable is true when the driver number is negative. PredictionPanel renames `ownedWait` to `samePrediction` and `watching` to `inProgress`. The marker type's property and the `TyreVisual` signature live in other files and have to change with these edits.

None of this should alter behaviour, so the existing tests should pass unchanged. If a test is worth adding, it should check that the right-click menu's checked item matches the current size, and that picking an item applies and persists that size.